SetLong parameters go to SQL Server typed as Float. A double cannot hold every long exactly, so values past 2^53 can lose precision. Long parameters should keep their full 64-bit value, both when a value is given and when the parameter is null.

In this SQL Server parameter class, both SetLong overloads use SqlDbType.Float. One takes a value and the other sets a null parameter. The provider therefore turns the long into a double, and any value beyond 2^53 can silently come back changed. The existing comment already notes this. SQL Server has a native 64-bit integer type, so the fix is to map both overloads to SqlDbType.BigInt. Widening to Decimal is another option, but BigInt matches the C# long exactly. Both overloads must change together so a null long and a valued long keep the same declared type.

The same Float/Double mapping sits in the other providers' SetLong. For the OLE DB, Oracle, generic DbType and SQLite versions I plan BigInt, Number or Int64 as each provider offers. SetDouble stays as it is here. A test should round-trip long.MaxValue and a value just above 2^53 and check they come back unchanged. It should also check that the null overload's parameter is typed BigInt.